The test session can restart the game, but nothing can happen between quitting and starting again. Tests of energy refill after time away need the saved prefs changed while the app is closed, for example a last-seen time set hours back, before the restart happens.

Right now `Restart()` calls `Application.Quit()` if `EngineHost.HasQuit` is false, then calls `Start()` on the prefs that were kept. A test has no point between those two steps to touch PlayerPrefs as if the device had sat idle, so elapsed-time logic such as the fifteen-minute energy refill cannot be driven. I'm adding an optional `Action` that runs after the quit and before `Start()`, and then calling `PlayerPrefs.Save()` so the edits persist just as a real write would. Defaulting it to null keeps every existing `Restart()` call working as it does now.

The game probably stores timestamps as `DateTime.ToBinary` text, so a static `HoursAgo(hours)` helper builds that string from `DateTime.Now` shifted back. The pref key it is written to still needs checking in the game code. A test should pin down that energy refills after a restart with a past timestamp, and that without a callback the restart still keeps prefs.